The UI test fixture hides startup failures. When the main window's constructor throws on the UI thread, the test waits the full timeout and then reports only that the window did not show, with the real exception lost. Tests that add a source clip also repeat the same fiddly UI-thread lookup code. Fixture setup should report the actual startup error promptly, and tests should have a shared way to add a clip and press Start/Stop.

Right now the fixture starts a background UI thread that builds `MainWindow` and sets the `shown` event only from the window's `Shown` handler. If the constructor throws, nothing sets the event. The main thread sits in `shown.WaitOne(60000)` until it times out, and the assert reports "the main window did not show". The exception itself dies on that thread. My plan is to wrap the construction in a try/catch, keep the exception in a captured local, set the event so the wait returns at once, and return before wiring `Shown` or calling `Application.Run`. Once the wait succeeds, `Assert.Null(failure)` fails the test, and xUnit's message then shows the real exception. Only the constructor is wrapped, so an exception from `Application.Run` is still not captured.

Next I'll add two helpers. `AddSource` calls `AddFileToSourceList` on the UI thread. It then returns the single row whose `sourceFilePath` matches the file, instead of assuming the list holds exactly one object, so later tests can add several clips. `PressStartStop` invokes the toolbar's private `btn_StartStop_Click` through `Call`. The existing probe test then switches to `AddSource`, drops its now-redundant path assert and the `System.Linq` using, and tightens its audio checks to an "aac" prefix and a 44100 sample rate.